The default page size is inconsistent across V2 requests. The BridaZo calendar request falls back to 1000 items when no page size is given. The corporate-action request uses a shared constant. Other paged requests default to 100. Clients that leave page size unset get very different result sizes depending on the endpoint. Both requests should fall back to 100, and a test should guard that default.

Today the calendar request's obsolete PageSize getter returns pageSize ?? 1000. The actions request's nullable PageSize getter returns pageSize ?? Constants.DefaultPageSize. I'd have to check what that constant is, and whether anything else depends on it. Meanwhile the existing defaults test expects ValuesRequest.pageSize to be 100. I'll write the literal 100 into both getters, so each request states its own default. Pointing both at a shared constant would tie them to whatever that constant ends up being. The setters still write the backing pageSize field, so an explicit value still takes precedence over the fallback.

The test goes into the existing defaults test alongside the ValuesRequest check. It deserializes an empty JSON object into CalendarRequest and ActionsRequest and asserts that PageSize is 100 for each. CalendarRequest's PageSize is marked Obsolete, and the back end still reads it, so I'll wrap those asserts in a CS0618 pragma. The test project also needs the CorporateAction namespace imported. Because "CalendarRequest" might be ambiguous with the other imported namespaces, I'll add an alias pointing explicitly at the BridaZo type.